Clicking in the multi-board CAD view before any board or component has been highlighted crashes the control, because picking needs a highlighted board. Until something is highlighted, a click should simply pick nothing, so operators can click freely without bringing down the screen.

In the mouse picking handler, after the check that _plxFile.Panel.Boards is not null, the code takes _highlightedBoard as firstSelectedBoard and passes firstSelectedBoard.BoardBound straight to _IsPointInRect. The comment says HighLightBoard or HighLightComponent "must have been called first", but nothing enforces that. Before either call _highlightedBoard is probably null, so reading BoardBound throws a NullReferenceException. I could fall back to the first board in Boards, but the design is that picking only works inside the highlighted board, and picking in an arbitrary board would be surprising. A null guard that joins the existing bounds test keeps that rule. With no highlighted board the click falls through exactly as a click outside the bound does.

I'm rewording the comment so it states this behaviour instead of a precondition. The JPBusinessLayerM.Config using goes too, as part of tidying the imports. A test should click with no highlighted board and expect nothing picked and no exception. After HighLightBoard, a click inside the bound should still pick.